The scene timeline and lane-travel code are cleanup candidates. Timeline copies sceneLen into a float local and keeps an intermediate variable that adds nothing. The lane code hard-codes the decimal for π/8 and notes the real value in a trailing comment. We want both to read plainly, with no change in what the screensaver shows.

Timeline copies sceneLen into a float local len, computes s = t / len and floors it into b. It then uses len for the local offset and for the blend threshold of the last TRANS seconds. The copy and the intermediate s only add noise. I fold the division into the Math.Floor call and use sceneLen directly. If sceneLen is itself a float field, the arithmetic is the same. If its type differs, precision could shift slightly, which is worth checking where it is declared. Scene selection stays (int)b % 3. The blend stays 0 until local exceeds sceneLen − TRANS, then runs through Smooth.

In the lane code, sigma is a const float written as the literal 0.3926991f, with a comment saying it means Math.PI / 8. Writing the expression (float)(Math.PI / 8) states the intent directly and still folds to a compile-time constant, so it stays const. The rounded float should be the same value. The traveled integral t + 0.9(t − sin(σt)/σ) is unchanged. A test should pin the scene index, local time and blend at a few times near scene boundaries, and the traveled value at a few t, all matching current results.